The island tests start their sessions and spawn players through their own helpers, IslandPlayers and QuizStudio.SpawnLocalPlayer, instead of the cabinets' session. They should use that shared session so island players start the way the game starts them. Any errors it logs should still fail the tests.

The quiz achievement test calls IslandPlayers.BeginSession and spawns its two players with QuizStudio.SpawnLocalPlayer. That helper builds a PlayerController with a PlayerControllerEmployment through IslandPlayers. The same test still ends its session with CabinetSeat.StopSession. So each island test has two halves of session handling that come from different places. The bed test even puts its own player character together by hand. The cabinets' CabinetSeat already hosts a session for them, and it spawns controllers the way the gamemode does.

I am moving BeginSession and SpawnLocalPlayer over to CabinetSeat, and QuizStudio's own SpawnLocalPlayer goes away. I am not giving QuizStudio a wrapper, because the spawn is not specific to the quiz. The studio and the bed test also need to place their prefabs through CabinetSeat.Place. This test keeps checking that the achievement unlocks for its player. Probably it should also assert that the session logged no errors, the way the bed test now does.